Several skill-script callbacks in the client are unimplemented, and others only approximate what they should do. When a summoner's "sons release skill" fires, the summoner casts the skill instead of its summons. "Destroy summon object" ends the summoner's own lifetime. Destroying an NPC removes only its scene object and leaves the logic entry behind. After a skill-driven move, the logic position is never updated. Summoning NPCs, starting stories, sending story messages, forbidding the next skill and locking input do nothing. Skills that rely on these callbacks should behave correctly on the client.

Today the static Notify methods that skill scripts call do their own improvised work, and much of it is wrong. NotifyGameSonsReleaseSkill calls StartSkill on the id of the object passed in, so the summoner casts the skill, not its summons. NotifyGameDestroySummonObject calls OnGameSetObjLifeTime(id, 0) on the summoner, which targets the summoner itself rather than its summons. NotifyGameDestroyObj only calls DestroyGameObject, so an NPC's logic entry and view survive the destruction. NotifyGameSimulateMove sets IsGameMoveControl, but the logic position still differs from where the skill put the scene object. Meanwhile GameLogicNotification has no working handlers for stories, summoning, forbidding the next skill, or locking input.

I want one place to own these behaviours: GameLogicNotification. The Notify methods should become thin forwards to it. Fixing each Notify method in place would be the smaller edit. But then the static helpers would hold the logic, and anything else that reaches the logic notification would bypass it. Routing through Logic keeps a single source for each behaviour. For the two cases that are only restatements, change-attack and remove-break-section, I move the existing behaviour into the notification, except that change-attack now takes its position from the logic entry rather than the scene object's transform. Change-attack restarts the category's normal attack. Remove-break-section substitutes an empty section.

For the summons, the owner's SkillStateInfo.GetSummonObject() list is the natural record. Summoning creates the NPC through WorldSystem.CreateNpcEntity using the owner's face direction. It then sets SummonOwnerId, CreatorId, FollowSummonerDead and SignForSkill, appends the NPC to that list, and starts skillid only when it is positive. If the owner is missing, or the NPC id comes back 0 or unresolved, it returns quietly. Sons-release walks the list and starts the skill on each son whose SignForSkill matches; a sign of 0 means all of them. Destroy-summons copies the list before clearing it, then destroys each copy. Destroying from the live list while the destroy path may touch it would be fragile. Destroying an object first checks whether the id is an NpcInfo. If so, it drops the NPC view and the world entry. The scene object is destroyed in every case.

Simulate-move reads the scene object's transform and writes it into MovementStateInfo.SetPosition. On an NpcInfo it also sets IsSimulateMove. It skips when either the logic or the object is missing. Forbid-next-skill and add-lock-input go through SkillController: WaiteSkillClear for the first, and LockInput with the millisecond value cast to long for the second. The lock ignores the category and holds for all of them, which I note in a comment. Starting a story plays the drama under the id's string through DramaManager.Share, guarded against a null share. A story message is published as a game event in the "Story" group, with a null args array replaced by an empty one. I also hook GameSkillSystem.OnSendStoryMsg in the constructor so skill-side story messages reach the same path. Trap platforms and skill control mode have no consumer in this client, so they stay empty on purpose.

Alongside this, I can drop the using directives that nothing in this file references. The same cleanup applies in a number of other client files. I will need to check that the interface declares every new member with matching signatures, and that OnGameSkillBreakSection accepts the empty-section call as before.

Tests should pin down the following. Sons-release reaches only summons with the matching sign, and all of them for sign 0. Destroy-summons empties the owner's list and removes each NPC's view and world entry. Destroying a non-NPC removes only its scene object. Simulate-move leaves the logic position equal to the transform. A summon with skillid 0 does not start a skill.